The first time the world war window opens, the war map comes up without the alliance members on it. Our player and the enemies have no markers, so an enemy can't be tapped and chosen as a target. After the player's alliance of ten meets another alliance of ten, opening the map should show every member at war on its territory, and tapping an enemy's marker should select that enemy. This is the main screen of the war and is useless without it. A live test should cover this path so it doesn't silently break again.

When the war window is first created, its `OnEnable` runs before its one-time setup. A freshly made window stands active, so `OnEnable` fires as soon as it exists. The setup that follows sets the title label, hides `recommendedContainer` and closes `attackWin`, but never draws the map. Any drawing `OnEnable` tries happens before the controller is ready, and nothing redraws afterwards. That is why the first open shows the map without any markers.

The smallest fix is to call `UpdateUI()` at the end of that setup, with a comment saying why: the window starts active, so its `OnEnable` has already run. One alternative is to move the setup into `OnEnable` itself, but that would redo the one-time work on every reopen. Another is to have callers refresh the window after opening it, but that spreads the knowledge to every place that opens it. Doing it in the setup keeps the fix inside the controller. Later reopens still go through `OnEnable` as before. `UpdateUI` may now run twice around the first open, so I still need to check that it doesn't duplicate dot controllers.

For the test I want the real path: the player leads an alliance, nine others join, and another alliance of ten searches. Then `BeginSearchForOpponent` runs with the chosen ids, a few frames pass, and `ServerLoadData` loads the war as the game does. The existing planning-day test already does all of this inline. I will lift it into a shared static helper so both tests reach the same state without copying it.

The new test then hits a gap in the test resources. The `UI/WorldWar_Map_100` prefab, as the tests load it, probably has no territories. The dot info template on `WorldWarWinController` probably lacks the sprite container the marker code reaches into, so with blank placeholders the markers can't be built. Before opening the window, I will add the pieces the marker code expects. Each territory, named `Territory_` plus its index, gets two `TweenPosition`s for raising and lowering and a `MeshRenderer`. The dot info gets a `spriteContainer` with two scale and two position tweens, plus the sprite, donation, stronghold donation, star slot, star and level label parts. I will make twenty territories, enough for both alliances of ten.

The test should pin down three things. First, after `SetActiveAnimated` opens the window and a few frames run, `IsWorldWarActive` is true. Second, there is a dot controller for the player's own id. I'll put the collected problems in that assertion's message so a failure explains itself. Third, the first entry of `GetBadGuys()` has a marker of its own. For the tap, the marker's info object lives in a private field, `m_dotInfo`. I will read it by reflection and send it a click through the existing `Click` helper, rather than making the field public just for a test. After the tap, `GetSelectedDotController` must return that same marker.

Both tests end by asserting that no problems were logged. The planning-day test keeps its checks on state, plan-day timing and the HUD label unchanged and only uses the new helper. If the setup fix is missing, the player-dot assertion fails first, which points straight at the drawing-order cause.